Point pairs that are created when a bundle is compared are never added to the full list of pairs. Two paths create them: matching points by number and using the points from a selected alignment. Such pairs appear in the table but are missing wherever the complete set of pairs is used. Every newly created pair should be part of the full set.

Right now, both places that build a new Point3DPair add it only to TablePairs. One is the loop that pairs p3d with foundPoints[0] when foundPoints is not empty. The other is the loop over ads.PointsUsed, which looks up each refined point in bundleToBeCompared.RefinedBasicBundle. AllPairs never gets these pairs, so it drifts out of step with the table. The fix is to add the same newPair instance to AllPairs right after each TablePairs.Add. Sharing one instance matters. Any later change to a pair, such as the base-coordinate refresh that follows the first loop, then shows up in both collections. Building a copy would split them.

I still need to check whether AllPairs can already hold a pair with the same numbers, for example one loaded earlier. If it can, adding another could create duplicates, and a check on the pair numbers may be needed. A test should run each path and confirm that every pair added to TablePairs is also in AllPairs as the same object.